When the main-tutorial check runs in "is this group still unfinished" mode, it reports that a tutorial exists for any group ID that isn't recorded as complete. That includes IDs the tutorial tables don't define at all. Callers then wait on or gate behaviour behind a tutorial that can never run. Groups absent from the tables should count as having nothing to teach.

In IsHaveTeach, the main-type branch has three cases. With nID -1 it checks m_curMainTeach. With bIsCurrent it compares the current group ID. Otherwise it only returns the negation of m_setMainComplete.Contains(nID). That set holds only groups the player has actually finished, so an ID with no entry in the tutorial data looks permanently unfinished. The completion set can't tell "not done yet" apart from "doesn't exist".

I'll require the group to be present in TeachGroupInfo.DicMainTeachGroup before the completion check. I'm not adding fake IDs to the complete set, because that would pollute saved progress. The battle branch probably has the same gap and still needs a look. I'll update the summary comment too. A test should cover three cases: an undefined group with bIsCurrent false returns false, a defined incomplete group returns true, and a defined completed group returns false.